On the read/modify screen, seven value-list parameters appear but cannot be changed: analogue revs, DTCs enabled, 4th chart trace, ignition-on recording, additional event records, engine speed recording and vehicle speed recording. Each already shows its current option and the list of allowed options, yet the user cannot pick a different value. Technicians need to set these options during programming, as they can for other value-list settings. The wanted outcome is that these seven parameters become active, selectable entries, while the current value and option list they show stay the same.

Each of these parameters has its own private builder in this data provider: GetAnalogueRevs (the method holding analogueRevsVall), GetDTCsEnabled, GetFourthChartTrace, GetIgnitionOnRecording, the builder for AdditionalDataRecordsAdder1and2, GetEngineSpeedRegistration and the one for VehicleSpeedReg. They all follow the same pattern. A constant parameter number (0xBB, 0xDF, 0xEE, 0xED, 0xFD31, 0xFD34, and one more for the additional records) goes to _ValListHelper.GetCurrentOption together with the raw value string, and to _ValListHelper.GetValueList. The results, with a ReadModifyParameterType and a resource label, go into a new ReadModify, and every one of them passes isReadOnly: true.

That flag is the reason for the behaviour. The UI receives a complete value list and a resolved current option, but it is told the entry is read-only, so it displays the entry and does not let the user change it. Nothing is missing on the data side. The parameter number, the lookup and the option list are already right. Only the mode the entry is created in is wrong.

ReadModify takes named optional arguments here. Besides isReadOnly it appears to accept enableActive, which from its name marks a value-list entry as active and editable. Before I depend on it I need to check the constructor and confirm two things: that enableActive exists with that meaning, and that leaving isReadOnly at its default actually makes the entry writable. The alternative would be to pass isReadOnly: false and leave enableActive unset. I would rather use enableActive, because a non-read-only entry that is not active may still render disabled, and what I want is a usable selector. I will change only the flag, so each builder keeps its parameter number, label and helper calls exactly as they are.

The scope is these seven single-entry builders. GetRevBandLimits and GetVURangesEngineSpeedData return arrays and are built differently. I will not touch them, and whether they should be editable is a separate question. Once the seven entries are editable, the write side has to handle them. Whatever turns a chosen option back into a value for AnalogueRevs, DtcsEnabled, Event4ChartTrace, IgnitionOnRecording, AdditionalDataRecordsAdder1and2, EngineSpeedReg and VehicleSpeedReg needs a look. If it only ever expected these types as read-only display, a user could pick a value that is then dropped or rejected. This is probably the biggest risk in the change.

One edge case is a raw value that GetCurrentOption cannot match to any option in the list. While the entry was read-only that only affected what was displayed. As an editable selector it could start with no selection, and I need to check how the UI and the write path behave when the user changes nothing. The same applies if GetValueList comes back empty for a given tacho type. An active selector with no options is worse than a read-only line, so I will check how ReadModify or the view handles that case.

Tests should cover each of the seven builders. Given a value present in the list, the returned ReadModify should not be read-only and should be active. Its parameter type, label, current option and value list should be the same as before the change, so the flag is the only difference. A test on the write path should confirm that choosing a different option for at least one of these types produces the matching value. A separate case should fix what happens when the incoming value has no match in the list.